The cleanup pass that removes self-intersection loops from closed contours sometimes cuts away parts of perfectly valid shapes. Two non-adjacent straight segments that do not actually cross are treated as crossing, so a chunk of the outline is dropped and a spurious vertex is inserted. This corrupts toolpaths for ordinary polygons. Only genuine crossings between the two segments should trigger loop removal. Contours without real self-intersections must come out unchanged.

The loop walks each straight edge i against every later non-adjacent straight edge j, skipping bulged (arc) edges, and calls GeometryHelper.GetIntersection on the four endpoints. Any non-null result is taken as a crossing. The code then splits the vertex list into an inner part (i+1..j) and an outer part, compares their areas with PolygonArea, and keeps the larger one with the hit point spliced in. The failure fits GetIntersection probably solving for the crossing of the infinite lines through the two edges. That would explain a hit for almost any non-parallel pair, even when the point lies off both segments, which then collapses healthy geometry. I'd still confirm what that helper returns.

Rather than adding bounds checks after the call, I'm switching to TrySegmentIntersection. It returns false unless the segments really meet, and it gives the point as a plain CamVector2 out value, so the `.Value` unwrapping goes away. Its two parameter outputs can be discarded here. The area comparison and splice logic stay exactly as they are. Parallel or collinear overlaps and crossings exactly at an endpoint depend on TrySegmentIntersection's tolerance, which I should look over. A test should pin down three cases. A convex or L-shaped polygon whose extended edges cross must stay untouched. A figure-eight contour must still lose its smaller loop. Arc edges must still be skipped.